In the payment button's click handler, the Intent that carries the facility, account and bill data to the account debit screen is stored in a variable called `bundle`. That name is misleading, since the object is an Intent and not a Bundle. It should get a name that matches its type so readers don't misunderstand how the data is passed, without changing behaviour.

The `_paymentButton.Click` handler creates a new Intent. It points the Intent at `AccountDebitScreen` with `SetClassName`, adds the extras "FacilityJSON", "AccountJSON" and "BillJSON", and then passes it to `StartFragment`. The local variable holding it is named `bundle`. On Android, Bundle is a separate type that Intents often wrap, so someone reading this could expect Bundle semantics or go looking for a missing `PutExtras` call. The fix is to rename the variable to `intent`.

This is a pure rename inside the lambda. The extra keys, the serialized `_account` and `_bill` values, `_facilityJson`, and the `StartFragment` call all stay the same. The variable is local to the handler, so nothing else in the file or in other files needs to change. Switching to a real Bundle would mean changing what `StartFragment` accepts, which is beyond this cleanup. No new test is needed. It is enough to confirm that the project still compiles and that tapping the payment button still opens the debit screen with the same extras.